The process-utility code in Agilent.SA.Utility carries clutter that compilers and analyzers flag. Several process-enumeration routines wrap their loops in catch blocks that only rethrow. The remoting check keeps a dummy local just to silence an "assigned but never used" warning. I want these warnings gone and the code easier to read, with no change in behavior: exceptions still propagate and handles still get closed.

Each Toolhelp snapshot routine loops with Process32Next inside a try that has two handlers. One is a bare catch that does nothing but rethrow. The other is a finally that calls CloseHandle(ptrHandle). The bare catch adds nothing, so I can drop it and keep try/finally. The exception still propagates with the same stack trace, and the handle is still closed. This holds in every routine, including the ones that return true early from inside the loop, and the one that collects handles from OpenProcess into procList, because the finally runs either way. I'm leaving the finally blocks exactly as they are.

In the remoting probe, the comment says trayExit.ToString() is there so the compiler won't complain. The real job of the call is to make a call through the proxy, so an unreachable server fails there and the catch turns it into null. I don't want to delete the call, because that would change how failures are detected. I'll keep the bare call trayExit.ToString() and drop the unused sURI local that carries it. The other file gets the same kind of cleanup: the duplicated IsProcessRunning(process) condition, the unused termXsa local in Main, and the ConfirmTermination calls, which now pass proc instead of repeating the literal process names. There's nothing new to test. The existing checks should still show that a failed enumeration raises the same exception and that an unreachable tray server still yields null.